The title menu's takeover flow still uses the old error enum members, ErrorCode.None and ErrorDealings.Quit. These no longer match the shared error definitions that the other menus use. The title menu should test takeover success and escalate on severe errors in the same way as the transfer menu, so that it builds and behaves consistently.

In TitleMenuData, the takeover coroutine callback compares its result against ErrorCode.None. The error-handling phase moves back to phase 1 when the dialog has ended and GetMainBaseErrorDealing() is at least ErrorDealings.Quit. The rest of the project is moving onto the Pluto network layer, where success is spelled ErrorCode.Error_None. TransferMenuData uses that member for its checks. For the severe-error branch it now compares against ErrorDealings.Reboot with the same >= test. I'll align the title menu to those names rather than adding aliases, so there is one vocabulary for errors.

The threshold change is the delicate part. Quit and Reboot may not sit at the same position in the enum, so which dealings fall into the phase-1 branch could shift. That needs a look against the enum's ordering. The Retry and Warning branches keep their equality checks. A test should confirm that Error_None reaches phase 3, and that a Reboot-or-higher dealing after the dialog closes returns to phase 1.